Several locals in the standard time manager have meaningless names like `num`, `array` and `flag`. Examples are the next-phase lookup, the recipe time-constraint notification and the per-tick clock advance. A reader has to rebuild what each value means from the surrounding arithmetic, which makes this timing code slow to review and easy to misread. I'd like these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the same phase picked, the same event argument, and the same number of game seconds added each tick.

The next-phase getter loops over every `DayTimeType`. It keeps the one whose start hour from `Constants.Me.GetDayTypeTimeHour` is strictly greater than `Hour` and smaller than a running minimum that starts at 24f, and it falls back to Preparation. That minimum is called `num` and the enum array is called `array`, so the "earliest start after now" intent only shows up in the comment. `OnRecipeTimeConstrainChanged` collapses the nullable `IsRecipeTimeConstrained` into `flag`, treating null as false, before invoking the event. The tick code multiplies real seconds by `TimeAcceleration` into another `num` and passes it to `Day.AddSeconds`. Two unrelated values share the name `num` in the same class, which adds to the confusion.

I'll rename them to `nextPhaseHour`, `dayTimeTypes`, `isConstrained` and `gameSeconds`. These are purely local renames, so nothing outside these methods can depend on them and no other call sites need touching. I'm deliberately not restructuring anything alongside. The getter still has a stray call to `GetDayTypeTimeHour(GetCurrentDayTime)` whose result is discarded, and the comment notes that a missing phase key leaves `TimeAcceleration` at 0 and freezes the clock. Both are worth a separate look, but folding behaviour changes into a naming pass would make review harder. The existing comments already describe the logic and stay accurate under the new names.

The edge cases to preserve are the ones the names now describe. The strict `<` comparisons mean a phase starting exactly at the current hour is not picked. The 24f ceiling means no phase at or after 24 qualifies. A null constraint still reports false. Any existing test that checks the next phase at a boundary hour, the event argument for null, true and false, and the clock advance for a given acceleration should pass unchanged.